Script code that uses a `Dictionary<ulong, ...>` of script objects through the generated CLR binding is incomplete. The indexer get and set, `Add`, `ContainsKey`, `Remove` and `TryGetValue` have no working redirection handlers. The sibling dictionary bindings also need their missing handlers filled in. I want all of these calls to work from script code with the same results as native C#. That means keys above 32 bits must survive intact, and `TryGetValue` must write its out value back wherever the script stores it. Game code relies on these ulong-keyed lookups, and they should not fail or lose keys.

This binding class for `Dictionary<ulong, ILTypeInstance>` redirects some dictionary members today, such as the constructor handlers. The common per-key operations have no handlers in the class: the indexer get and set, `Add`, `ContainsKey`, `Remove` and `TryGetValue`. The registration probably already refers to them by the names `get_Item_1`, `set_Item_2`, `Add_3`, `ContainsKey_6`, `Remove_10` and `TryGetValue_11`, as the uint Adaptor binding does. I still need to check that the names and indices match exactly. Either way, these handlers have to exist before script calls can reach the dictionary.

The main detail is the key. A ulong does not fit in `Value` alone. It fills the eight bytes from `Value` through `ValueLow` of its stack slot. Reading it as `(ulong)ptr->Value` would compile, but it would keep only the low 32 bits and silently collide keys, so I read it through a `ulong*` at `&ptr->Value`. The key slot holds nothing in the managed stack, so I do not call `Free` on it. The dictionary instance and the value argument are objects: I fetch them with `StackObject.ToObject`, check them with `CheckCLRTypes`, and then free their slots. `CheckCLRTypes` is an extension method, so the file needs a `using ILRuntime.CLR.Utils`.

Arguments are read from the top of the stack down, in a fixed order. For the setters, the value is at `__esp - 1`, the key at `__esp - 2` and the instance at `__esp - 3`, and `__ret` is the instance slot. The getter pushes its result with `PushObject(..., false)`. `ContainsKey`, `Remove` and `TryGetValue` return bools, so each one tags `__ret` as `Integer`, stores 1 or 0 and returns `__ret + 1`. The void setter and `Add` simply return `__ret`. I leave the exceptions to the dictionary itself: a missing key in the getter throws `KeyNotFoundException`, and a duplicate key in `Add` throws `ArgumentException`.

`TryGetValue` is the hardest handler because of its out parameter. The slot at `__esp - 1` is not a value but a reference to where the script keeps the variable, and there are four kinds to handle:
- A `StackObjectReference` is resolved with `GetObjectAndResolveReference`, and the value is pushed there.
- A `FieldReference` points at `__mStack[Value]`. The value is set through the `ILTypeInstance` indexer or through `CLRType.SetFieldValue`.
- A `StaticFieldReference` goes through `StaticInstance` for an `ILType` or `SetStaticFieldValue` for a `CLRType`.
- An `ArrayReference` writes into the array element at `ValueLow`.

The uint Adaptor binding unwraps `ILInstance` before pushing. Here the stored type is already `ILTypeInstance`, so I write it as it is. When the key is missing, `@value` is null, and that null must still be written so the script's variable is cleared.

I could drop these redirections and let the interpreter fall back to reflection. That path is slower and boxes the ulong key, and the generated style elsewhere already uses direct handlers, so I follow it. The nested `Dictionary<ulong, Dictionary<ulong, ILTypeInstance>>` binding and the uint Adaptor binding get matching handlers. The stale comment in the Adaptor registration that says `TryGetValue_11` lives elsewhere should then describe what the handler actually does.

Tests should round-trip a key above `uint.MaxValue` through set, get, `ContainsKey` and `Remove`. They should also check that two keys sharing the same low 32 bits stay distinct. `Add` should throw on a duplicate key, and `Remove` should return false for an absent key. `TryGetValue` needs four cases, with the out target as a local, an instance field, a static field and an array element. Each case should check both the hit and the miss: on a miss the result is false and the target becomes null.